The enum for post-message types is misspelled as PostMessageTypeNume. Every caller has to type the wrong name, and it reads like a mistake wherever it appears. Across the view models and controls, messenger and PropertyChanged handlers also use throwaway parameter names such as obj/result, s/w and q/w, which hide what each argument is. Please fix the enum's spelling everywhere it is used and give these handler parameters the conventional names (recipient/message, sender/e). Behavior must not change. This is a readability and consistency cleanup.

In this view model, the SportsBookNavigateToPage handler takes (obj, result) and reads result.Value.ItemType and result.Value.NavigateTo. The Resources.PropertyChanged handler takes (s, w) and checks w.PropertyName against IsAuthorized and IsSportPullToRefreshEnable. On sign-out it calls PostMessageHelper.GetActionPostMessage(PostMessageTypeNume.logout). None of this is broken. The names are just opaque, and the enum name is a typo.

Renaming the enum type itself is better than adding a correctly spelled alias or leaving the typo in place. The members (loggedin, login, logout and so on) stay as they are, so the posted script is unchanged: GetActionPostMessage still builds "window.postMessage({ action: '{0}' });" from the enum member name, and the member names do not move. Because the type is renamed, every reference has to move with it. That covers the declaration, the GetActionPostMessage signature, this logout call, and the assertion in AppRuleTests. Other call sites of the enum probably exist and still need a search, because any one missed will fail to compile rather than misbehave silently.

For the handlers I use recipient/message for WeakReferenceMessenger callbacks and sender/e for PropertyChanged. I apply this the same way across the nav bar view model, WebViewPage, GamblingInvolvesControl and the custom controls. In one control that means dropping the explicit (object? q, PropertyChangedEventArgs w) types in favor of inferred ones, which is equivalent. None of these lambdas use their parameters in a way the rename could shadow, but I check each body so no outer variable named sender, e or message gets captured by accident. The existing ActionScriptNamesTheAction test already pins down the logout script text, and only its type reference has to move to the new name. That test passing, plus a clean build, is the check that behavior is unchanged.